After a batch datasheet migration, the workbook that was active beforehand is left with the wrong datasheet loaded. Opening each file in the batch replaces the shared datasheet reference. Once the batch finishes, the original workbook's datasheet should be current again, so later button actions operate on the right definitions.

The batch migration opens each macro file in the folder and runs ImportFileBatch on it. Opening a workbook loads that workbook's datasheet into ABEDatasheetRef.ABEDatasheet. Nothing restores it afterwards. When the loop ends and the migrated workbooks are closed, the user's workbook stays open, but the add-in still holds the datasheet of whichever file it opened last. Every later action then reads or writes the wrong field definitions. I want to capture the active datasheet before the loop and reassign it after the loop. That is simpler than trying to re-derive the datasheet from the active workbook, and it keeps the same object identity. The early return on an empty folder never touches the reference, so it needs no change.

Related code also assumes that whatever is active is the right target. DeleteShapesInRange uses the ActiveSheet's shapes, and the preview restore looks up addresses on the ActiveSheet. Both should resolve against the range's own worksheet or the workbook's names, so they stay correct when another sheet is active. In the batch test I want to record host.Datasheet before the batch runs and assert the same instance afterwards. Assert.Same pins down identity, not just equal contents. The cut/paste and preview tests should add a second sheet so that the active sheet differs from the one being edited.